Two tests in the world test class open the open world with the same six steps: start at sea, get the treasure map for 102 from a quest reward, send StartOpenWorld, wait, close the map, then open the locations window. The copies can drift apart, and more open-world tests are coming that would copy the steps again. The tests should reach the open world through one shared setup, with each test still checking exactly what it checks today.

Right now TheOpenWorldIsBuiltAroundTheFleetAndItsPortsDockedAt and TheTreasureMapsIslandIsReachedInTheOpenWorldAndGivesItsTreasure each repeat the same steps: StartAtSea, Player.FoundNextTreasureMap_FromQuestReward(102), map.SendMessage("StartOpenWorld"), Engine.Wait(1.2f), a Click on map.closeButton, and then Open<Window_OpenWorldLocations>(). Both tests need the resulting window as `dock`, so a setup hook that only prepares state would not be enough. Using the test constructor would also be wrong, because the rest of the class, such as the attack-town assertions, does not want the open world started. A private helper that returns the window fits the existing style. Each test starts with `Window_OpenWorldLocations dock = OpenWorld();` and keeps its own assertions unchanged. I will give the helper a short comment saying what it sets up: a treasure map to Havana's island, and the fleet sailing into the open world.

The helper has to keep the exact order and the 1.2-second wait. The close-button click probably only works once the map has finished starting the open world, so reordering or shortening anything could change the timing. The two test methods keep their [Fact] attributes, and the helper gets none, so xUnit does not try to run it as a test. No new test is needed. The point is that both existing tests still pass unchanged through the shared path, which shows the refactor is behaviour-neutral.